Line subtotals are wrong in two cases. When a line's modifiers are no longer in the menu, their stored cost is added once instead of per unit. An absolute-amount group modifier that the group's free units cover still reduces the per-unit price. Both cases should charge like normal pricing.

In GetCalculatedModifiersCost the normal path sums the simple and group modifier costs. It then takes out every modifier whose ModifierChild.IsAbsoluteAmount is set, at its full x.Cost, so those are charged once rather than per unit. The group sum already spends the group's free units and may charge an absolute sauce nothing. Subtracting its full cost from the per-unit part therefore undercharges a line with Amount greater than one. The absolute portion has to be exactly what the sums charged. So single modifiers keep x.Cost, and group ones are re-summed through GetCalculatedGroupModifiersCost with an absoluteOnly switch. That switch still spends free units as usual but only adds absolute modifiers. I prefer this to duplicating the free-amount logic.

The catch branch is used when GetExtendedOrderModifiers throws for a modifier no longer in the menu. It adds Modifiers.Sum(x => x.Cost) once and ignores Amount. It should multiply per-unit modifiers, using their Amount times Price, by the line Amount and add the absolute ones once, with no free amounts. Tests should pin two cases. The first is the 250 example recomputed against an empty Menu. The second is a two-unit line whose covered absolute sauce costs nothing while the herbs are charged per unit.